The unit-building reward collection is cluttered with casts that change nothing. `entry.cycleNumber` is cast to int where it is probably already an int. The code should be tidied so the real conversions stand out, and runtime behaviour must stay exactly the same.

When a reward is collected, the code passes `entry.cycleNumber` to `PlayerArmyInformation.AddUnits` and to `QuestComInterface.SendEvent`, with an `(int)` cast each time. A few lines later the same field is assigned 0 directly. That suggests it is probably already an int, which would make the casts redundant. I still need to confirm its declared type before removing them. If it turns out to be a long, float or enum, removing the cast would break the build, or, where a matching overload exists, quietly change behaviour.

I am keeping the `(int)entry.buildingID` and `(int)entry.id` casts. Those fields may really be a different type, and checking them is a separate job. The same kind of cleanup also applies to the `CurrencyConverter` arithmetic. A test only needs to pin down that collecting a reward still adds the same number of units and reports the same count in the UNIT_COLLECTED event.